In the data selector, double-clicking a row confirms the wrong record when the grid is sorted, filtered or grouped. The confirmed value should be the record the user actually double-clicked, whatever order the grid is displayed in, because picking the wrong record silently corrupts the user's selection.

The double-click handler for the "grid" item builds its one-element selection list straight from itemEvent.Row, and its own comment says the value is not mapped through GetDataTableRowIndex. itemEvent.Row is the visual grid row. Once the grid is sorted or grouped, that index no longer matches the row position in the underlying data table, so whatever later reads the data table by this index probably picks a different record. The fix is to take the grid from form.Items.Item("grid").Specific, cast it to Grid, and convert the clicked row with GetDataTableRowIndex before putting it in the list.

The itemEvent.Row >= 0 guard stays, so header clicks are still ignored. I'm not sure GetDataTableRowIndex returns a usable index for a group header row in a collapsible grid, and that needs a look. The list still always holds one element, so the branch below it is still always taken. I should check whether the multi-select confirm path elsewhere already maps rows the same way. A test should sort the grid, double-click a row, and assert the confirmed data-table row is the one shown under the cursor.